The launcher's update check and release-note link always point at fixed addresses built into the program, so a deployment cannot direct them at its own update server or release-note page. The update check also breaks download links that contain an equals sign, such as one with a query string: only the part before the second '=' is kept, so the user gets a broken link. Both addresses should come from the application settings, and a published download link should be returned whole.

Today `GetProducts` downloads the products list from the fixed `UpdateRepositoryUri`, and `GetReleaseNote` returns the fixed `ChangeLogUri`. Each "key=value" line is split on every '=' and only `a[1]` is kept. A value such as a download link with `?file=` therefore loses everything after its own '='. The comment above the method even records this truncation as expected behaviour.

I'll inject `ApplicationSettingsManager` through an internal constructor. Then I'll read `Settings.UpdateUrl` and `Settings.ReleaseNoteUrl` when they are used, rather than copying them once at construction, so a later settings change is picked up. I'm also removing `DependencyServiceInstantiationType.OnFirstRequest` from the attribute. The manager now depends on the settings manager, and it probably needs to be created alongside the other managers that the staged start-up runs. I still need to check that the dependency service resolves constructor parameters for the default instantiation mode. The settings class has to gain `UpdateUrl` and `ReleaseNoteUrl` with sensible defaults.

To fix the parsing, I'll split with a limit of 2, so the key is the text before the first '=' and the value keeps the rest. Lines without '=' are still filtered out, and "--" comments are still skipped. A duplicate key still throws from `ToDictionary`, and I'll update the comment to say that a value may now hold '='. A test should publish a products file through the `UpdateUrl` setting, using in-memory settings. It should check that a newer version is reported together with a download URL that contains '=' and comes back intact. It should also check that a published version equal to the running one does not count as an update.